The signature readers have to spell out the full IMAGE_CEE_CS_CALLCONV_* names every time they check a calling convention. That makes the decoding code long and hard to read. They should be able to use short names that mean exactly the same values, with no change in behaviour.

This class defines the calling-convention kinds with their full metadata names, such as IMAGE_CEE_CS_CALLCONV_DEFAULT through IMAGE_CEE_CS_CALLCONV_FASTCALL, and it has a helper that strips the flag bits. The signature readers probably compare that helper's result against these long names, so their switch arms get wide and noisy. The element-type class gets the same treatment, with short names like Void, ByRef, Pinned, Sentinel, Required and Optional.

I will add plain aliases (DEFAULT, C, STDCALL, THISCALL, FASTCALL, VARARG, FIELD, LOCAL_SIG, PROPERTY), each one a const assigned from the existing constant, not a fresh literal, so the values cannot drift apart. I keep the long names because other callers probably depend on them. Renaming them would be more churn than an alias.

Callers must still compare the stripped kind, never the raw byte. A short name does not change that rule. A test should check that each alias equals its long-form constant, and that a reader switching on the short names decodes a sample signature the same way as before.